Vendor lookups and creation rely on bare numbers for the vendor type: -1 means "any type", 0 is the type a new vendor gets when none is given, and 2 marks the head vendors that other vendors are grouped under. These numbers appear in the default parameters, the matching checks, the Kobo Overdrive migration and all the default alias setup calls. A reader has to guess what each number means, and a typo would go unnoticed. Every vendor-type reference should read by meaning, and the stored values and behaviour must stay exactly as they are now.

FindVendor and GetVendor both walk mVendors and return the first vendor whose Name and Currency match. When the type argument is -1 the type is ignored, and otherwise it must equal VendorType. If GetVendor finds nothing, it turns a -1 into 0 and then calls AddVendor. The Kobo Overdrive migration passes -1 explicitly. The default head-vendor setup and SetDefaultVendorAliases pass 2 for ACX, Amazon Kindle, Apple, Google, Kobo, Barnes & Noble and CreateSpace. Nothing is broken today. The problem is that the meaning sits only in the summary comment and in my head.

I plan to give these three values names on Vendor: VENDOR_TYPE_ANY for the wildcard, VENDOR_TYPE_RETAIL for the fallback type that gets stored, and VENDOR_TYPE_ALIAS for the head vendors. The related change in the other file does the same thing elsewhere: the transaction type switch uses its Borrow constant in place of the "Borrow" literal, and RecordId starts from Publisher.RNF in place of -1. This also shows why one shared "-1" constant would be wrong. A -1 record id and a -1 vendor type mean different things, so each gets a name in its own domain.

I am not turning the type into an enum. VendorType is an int, and the values are probably persisted in the database, so changing the type would ripple through storage, AddVendor and every caller for no gain in behaviour. There is also a language constraint. Because the type is a default parameter value in both method signatures, the names have to be compile-time const fields, not static readonly. Otherwise the signatures will not compile.

The main edge case is value fidelity. VENDOR_TYPE_ANY must stay -1, VENDOR_TYPE_RETAIL must stay 0 and VENDOR_TYPE_ALIAS must stay 2. Rows already written with 0 or 2 have to keep matching, and the Overdrive migration must keep resolving to whatever "Kobo: Overdrive" vendor exists for the currency, whatever its type. Another point is that the wildcard must never be stored. GetVendor already replaces it before AddVendor, and that replacement has to keep using the retail value. Whether AddVendor or any other writer can receive -1 directly still needs a look.

Beyond the calls in this file, I should search the project for other literal -1, 0 or 2 comparisons against VendorType, for example in UI filters or reports, and convert them. Otherwise the names only cover half the code. The GetVendor summary still speaks of -1 and 0, so I'll reword it in terms of the named types. Any external callers that pass numbers explicitly will keep compiling, but they are worth converting too.

A test should pin the behaviour, not the spelling. With only a type-0 vendor present, GetVendor with the wildcard should return that vendor without adding one. A fresh name with the wildcard should be created with VendorType 0. A call with the alias type should not match a same-name retail vendor, and should create one with VendorType 2. The default alias setup should create each missing head vendor with type 2 in USD and reuse any that already exist. Asserting the raw constant values once also guards against someone renumbering them later.